In createSummaryString, the localized summary text is held in a variable named only `str`, which says nothing about what it contains. I want it renamed to describe its content so the method reads clearly. Behaviour and the returned text must not change.

createSummaryString fetches the localized king-screen summary from Localization.getString under StrCat.DeathScreen with KING_SCREEN_SUMMARY. It passes the hero title with the player's name, the verdict title, gold coins (combined gold plus GOLD_SPENT), turns played and the pronoun string. It keeps the result in a local named `str`, then hands it to DeathScreen.createSummaryString for final formatting. The name `str` only repeats the type. Calling the variable `summary` matches what the value is and what the method is named for. This is a pure rename inside the method: the arguments to getString, the call to DeathScreen.createSummaryString and the null return on the other path all stay the same.

The variable is local, so the new name cannot collide with anything outside the method. I only need to check that nothing else in the same scope is already called `summary`. No other code depends on the name, so nothing else needs to change. A new test would add little. Any existing check that the king-screen summary text is unchanged for a given player state should still pass.